The test helpers for talking to the configuration service as the administrator are copied all over the test suite. The login with admin/admin to get an access token is written out again in several places, and the code that builds a user entry and stores it through the user facade with the admin client's version exists in more than one form. One test builds several users in a single call with its own private builder. I want one shared way to get the admin token and to create one or several default users, so each test states what it needs rather than repeating the wiring.

Today the static Admin class gets the administrator's access token inline in both LoadPackage and SetFirmware. Each calls Facade on "CLoginImpl" with no token and runs AcquireToken with UserName and Password "admin". CreateUser then opens "CUserEnumImpl" with the caller's token and adds the "ClientVersion" header taken from the last entry of GetSupportedClientVersions. It builds a TUserEnum holding exactly one TUserEntry on the default location and profiles (location 1, profile 1, feature profile 1, admin profile 2), with empty membership and email lists and either no internal number or one. It calls updateEnum and returns the id of that single entry. Other test files repeat all of this. The jobs tests have a private AdminToken with the same login call. The device-logoff test writes out the user-facade call by hand so it can store three users in one updateEnum, using its own local NewUser builder. AsAdmin in another file logs in inline too.

The cause is that Admin only offers a one-user operation, and the token is not offered on its own at all. Any test that needs the token for a different facade, or needs several users created together, falls back to copying the plumbing. I will give the token its own method, Token(tcpPort), and have LoadPackage and SetFirmware call it. I will also split user creation into two parts. NewUser builds a default TUserEntry, with number, shortName and pin all optional so callers can use named arguments. CreateUsers takes a params array of entries, sends them all in one updateEnum with the admin client's version header, and returns their ids in order.

I prefer this to a loop of CreateUser calls, which would be the obvious reuse. The device-logoff test stores the pool user, Carol and Dan in a single updateEnum, as the admin client would send one batch. I want to keep that shape, not turn it into three round trips. Keeping entry construction apart from sending also lets a test adjust an entry before it is stored. CreateUser stays with its current signature and becomes a thin wrapper that returns the first id from CreateUsers, so its existing callers do not change.

There is one behavioural detail. The old entry set m_ShortName but never m_ShortName_Is_Null. The new builder sets m_ShortName_Is_Null to shortName == null, the same way the PIN is already handled with m_LanPhonePin_Is_Null. A short name that was meant to be empty is then probably sent as null, where before the flag was left at its default. Returned ids map to the input by position, so this relies on updateEnum handing back UsersEntries in the order they were sent. That is probably the case, since the old device-logoff code already read users by index. Calling CreateUsers with no entries still sends an empty updateEnum, but CreateUser always passes exactly one.

Alongside this, the jobs tests drop their private AdminToken in favour of Admin.Token. The device-logoff test uses Admin.CreateUsers with Admin.NewUser("Device pool", shortName: "lorveniaPool"), Admin.NewUser("Carol", pin: "1234") and Admin.NewUser("Dan"). It takes Carol as users[1] and passes users[2] to CreateUserPhone outside the user-facade call, not nested inside it. AsAdmin becomes a one-liner over Admin.Token. The usings that then go unused in those files, such as System.Net.Sockets, IpPbx.Web.Model and System.ServiceModel.Channels, come out. The separate Administrator helpers and OnUserFacade still need a look to make sure their own token handling stays consistent with this.

The existing tests are what should pin this down. The device-logoff test has to keep passing with the three users created in one call and the phones bound to Dan's and Carol's ids. LoadPackage, SetFirmware and the call-detail and certificate tests have to keep working through the shared token. Any test that creates a user with a short name or a PIN should show those values stored as before.